RankRewardItem still carries the opaque aliases zca(), zcb() and zcc(), and the rank-reward logic reads through them, so a reader cannot tell what it compares. Callers should use the descriptive accessors directly, and the unclear aliases should go away.

In this file, the lookup keeps, among the user's reward items for a story type, the item whose condition is 3 and whose minimum point is highest. When two items tie, the first one stays, because the check moves on when result.zcb() >= current.zcb(). The doc comment describes this in terms of zca and zcb. Those are only thin wrappers that return GetCondition() and GetMinPoint(), and zcc() returns GetRank(). So the names say nothing, and I plan to delete the wrappers from RankRewardItem.

I am calling GetCondition, GetMinPoint and GetRank directly. I am not switching to the other aliases such as GetRewardType or GetCounts, because the base names say what the values actually are. Behaviour stays the same, including the >= tie rule and the null result when the rank packet is missing. I also update the doc comment. The other rank-reward logic that calls these wrappers, such as apzf, the max-point pick and the grouping by condition, needs the same swap, and any other callers still need a search. The build is the main check. A test could pin down that the highest-point type-3 item wins and that the first one wins on a tie.